Two things are broken in the login and order windows. First, auto-login silently fails when the version check is slow. If the version server takes longer than the auto-login timer to answer, the timer fires while the login button is still hidden and never tries again. A user with a saved account then never gets logged in. Auto-login should wait for the version check, however long it takes, and then log in.

Second, on mono several labels in the speed-order window show nothing, because they are too short for their text. Every label there should be tall enough for its text to be drawn.

The auto-login handler, tmrCheckAutoLogin_Tick, assumes it runs exactly once. It stops the timer first, so a slow login cannot trigger a second click, then checks the username and password boxes and clicks login. Nothing ties it to the version check. The login button only becomes visible once that check has answered, and if the answer arrives after the 500 ms tick, the single tick has already been used up.

My fix is to make the tick return early while btnLogin is not visible, so the timer keeps ticking. Once the button shows, the handler stops the timer and proceeds as before, which keeps the protection against a second click. I could instead start the timer from the version-check callback. But the visible button is already the signal that login is allowed, and leaning on it keeps the change local to the handler. It also covers the case where the check never finishes: the timer just keeps ticking harmlessly. The comment above the handler needs rewording to match.

To test this I need a version server that answers late. A TcpListener on loopback port 18083 reads the request, sleeps 1000 ms, and replies with a minimal HTTP/1.0 response whose body is 0.0.1. The test runs the UI with that URL as the check address, saves a Calnonex account with auto-login on, and shows FrmLogin. It waits up to 15 seconds for m_lstWebForms to reach one, then confirms the order window is visible and logs out. Checking the order window means repeating the logic at the end of the existing login helper. I'll pull it into a helper, OrderWindow(frmLogin), that returns null when no site is logged in, and have the login helper call it. The listener must be stopped afterwards so the port is freed for other runs.

For the label problem, the speed-order designer gives lblLotsCaption, the lots and profit labels, lblMarginRatio and lblBalance a height of 15. On mono, text that does not fit vertically is not drawn at all. Raising each of them to 18 should be enough. Rather than checking one label at a time, the existing session-expired test can assert over every Label in dlg.Controls. For each, TextRenderer.MeasureText with the label's width and WordBreak must report a height no greater than the label's height, and the failure message names the label. That catches any label added later directly to the window that is too short. It also checks labels whose text has been rewritten at that point, such as lblStatus, which may wrap.